DbCtrl creates an OleDb connection object as soon as it is constructed, even when no database is ever opened. The connection should only come into existence when a database is actually opened. Closing and checking the open state must keep working safely before any open.

At present the DbCtrl constructor builds an OleDbConnection straight away. Every controller instance therefore holds a connection object whether or not openDb is ever called. I want the connection created lazily, on the first openDb call. Once the constructor stops setting _Db, though, it starts out null. closeDb and the open-state property both read _Db.State directly, so they would throw if used before any open. Both need a null guard: closeDb does nothing, and the state property reports not open.

openDb itself creates the connection when _Db is null and then runs its existing close-if-open logic unchanged. The RefDb getter probably returns _Db, so callers may now get null before the first open. That needs a look in the callers, and those other files may change too. Tests should check that a fresh DbCtrl reports not open, that closeDb doesn't throw before any open, and that openDb followed by closeDb still behaves as before.